The clinic test helper always starts a sandbox with the chooser's default rules. That makes it useless for tests that need everything unlocked, such as a test where the emergency clinic takes random events and so needs an ambulance on the lot. Tests should be able to start the same built and staffed clinic under the chooser's All unlocked rules, and existing callers should keep their current behaviour.

Today StartWithClinic opens the sandbox chooser, presses start, waits until the streaming assets are ready and the hospital has a ground floor, runs two frames, and then builds the emergency department's reception, waiting room and doctor's office with a receptionist and a doctor. A new levels-end test needs the same clinic but under All unlocked rules, because it places an ambulance object. The chooser exposes m_configurationAllUnlockedButton, so I add an optional allUnlocked parameter that defaults to false. When it is true, that button's click is invoked before start. Because of the default, existing callers need no edits. I considered copying the setup into the new test instead, but the clinic layout belongs in one place.

I also move the building part into its own internal BuildClinic(out doctor), which works on whatever game is already running. That way a game started some other way, such as a campaign level through LevelsRunTests.StartLevel (now internal), could probably reuse it; that still needs checking. The new test should check that the department becomes event-functional once night staff, a stretcher and the ambulance are placed.